In the loop in DiyParameter that builds the message listing each plane and its products, the temporaries `_str0` and `_str1` say nothing about what they hold. That makes the string-building code hard to read and review. Give them descriptive names. The resulting message must stay exactly the same.

The loop walks `titlePlaneExInfos`. For each entry whose first or second product is non-null, it finds the matching entry in `planeAttributes` by `planeId`. It takes the localized name at index `language`. It joins the non-null product names, putting "、" before the second one. It then appends the plane name, "：", the product names and "，" to `msg`, and breaks. The two locals hold the plane name and the joined product names, but `_str0` and `_str1` hide that, so I rename them to `planeName` and `productNames`.

This is a pure rename. Both are still initialized to `string.Empty` inside the outer loop, so they reset per entry. One quirk stays: when only the second product exists, the text starts with "、". Fixing that would change the output, so it is out of scope here. Both locals are scoped to the outer loop body, so nothing outside needs updating. A test should check that `msg` matches the old output for both products present, only the first, and only the second.